When the auth server reports an invalid WeChat code, the player sees an alert with no way forward. There is no button and no retry, so login stalls. Dismissing the alert should start a new WeChat SDK login, so auth can retry with a fresh code.

In the auth-failure switch of LoginTaskAuthSdk, the wx_invalid_code case opens the alert panel directly through GameUI.Open with only the text. Because no callback is passed, the panel's button stays hidden, and the task has no path from there to a retry. The comment above the case says as much. The default branch goes through ShowAlert with a callback. The default branch uses OnAlertOkClick, and the case just above calls SdkLoginAgain to log in to the SDK again and then continue the server auth request.

The fix is to route this case through ShowAlert with SdkLoginAgain as the OK handler. That way the player dismisses the alert and gets a fresh WeChat login, whose new code re-runs auth. I'm choosing SdkLoginAgain over OnAlertOkClick because the code itself is bad, and retrying with the same code would fail again. I'll rewrite the comment to match. A test should check that this error shows an alert with a callback and that confirming it starts a new SDK login rather than reusing the old code.